The public method on TrophyController that loads the default trophy set is misspelled as "LoadDefualtTrophies". Callers outside the class use the typo too. The method should have the correctly spelled name so the API reads properly and is easier to find.

TrophyController exposes a public static method, LoadDefualtTrophies, that parses JSONString into a TrophyStorage, converts it to a dictionary, and assigns gameTrophies. Inside the class it is called from the load path in two fallback branches and from ResetTrophies before SaveTrophies. Outside the class, SettingsUI calls it while wiping data, next to ProgressTracker.RemoveAllData and TicketKeeper.ResetTickets. The problem is only the transposed letters in the name. Nothing about its behaviour is wrong.

I am doing a plain rename rather than keeping the old name as an obsolete forwarder. The method is probably used only inside this project, so a clean rename avoids carrying the typo forward. Every call site has to be updated in the same step or the build breaks: the internal callers and the SettingsUI reset handler. Other references, such as reflection, string lookups or other scripts, still need a project-wide search. No test needs to check behaviour. Compiling successfully confirms the rename.